The progress setup in the Analyze form does not build. Its branch that picks the plot count and progress message for each kind of analysis refers to process kinds through a name that the code cannot resolve, so the project fails to compile. I want every branch to check against the project's real set of analysis kinds: standard waveform, FFT, curves, displacement, acceleration, compare, compare FFT, response spectra, response waveform and ponderation. Each kind should keep its current plot count and progress text. Until this is fixed, nobody can build or run the analysis screens.

The block compares the incoming `processType` against a series of named kinds. For each kind it sets `lblProgress.Text`, and for every kind except the standard waveform it also adds to `plotnum` for every channel enabled in `My.Settings`. The comments already give the rules. A kind that is not listed keeps the base count and leaves the label alone. Compare adds three plots per shown channel in the first set and one in the second. Response spectra adds `1 + total` per channel, where `total` is `AnalysisPVRSEnd - AnalysisPVRSStart + 1`. None of that logic is broken. What is broken is the name on the right-hand side of each comparison.

I think the cause is that Visual Basic ignores case. Inside this scope, `ProcessType.Waveform` binds to the local `processType` rather than to any enumeration type. Member access on that value then fails to compile. The member names it asks for, such as Waveform, Integration, Differentiation, Compare_Waveform, Compare_FFT, PVRS and Response, also do not match the kinds the project actually uses. The set I need is `ProcessTypes`, whose members are Standard, FFT, Curve, Displacement, Acceleration, Compare, CompareFFT, ResponseSpectra, ResponseWaveform and Ponderation.

I could rename the parameter so it no longer shadows the type. That would touch every caller and every other use in the method, and the old member names would still be wrong. Qualifying against `ProcessTypes` fixes both problems at once and leaves the method signature alone. The mapping is mostly direct. The one place to take care is integration and differentiation. Integration produces displacement and differentiation produces acceleration, so those branches go to `ProcessTypes.Displacement` and `ProcessTypes.Acceleration`. Their progress strings, "Calculating Integration..." and "Calculating Differentiation...", stay exactly as they are, because only the condition changes. The PrintRecords code already names its pages "Acceleration" and "Displacement", which fits this reading.

The main edge case is numbering. The save-as code in the same partial class tests `processType` against bare integers such as 0, 1, 2 and 7, and its comment mentions types 5 and 6. If the values of `ProcessTypes` do not line up with the integers callers pass, the branches would compile but send each kind to the wrong plot count. I still need to check the enum's declared values against those literals and against every caller. I also need to confirm that Ponderation and the other members exist with exactly these spellings.

The same kind of name-resolution trouble shows up in the neighbouring files. Bare `IO.Path` in PrintRecords needs the full `System.IO.Path` qualification. Unqualified `dgvRows` in the Analyze save code needs to go through `ReviewAnalyze.dgvRows`. Those belong with this work so the project builds as a whole. I should probably search for any other `ProcessType.` references that have the same shadowing problem.

A test should feed each kind in with a known set of enabled channel settings and check the resulting `plotnum` and `lblProgress.Text`. In particular, it should check that Displacement gives the integration message and Acceleration gives the differentiation message. For response spectra, a start of 1 and an end of 10 should add 11 plots per shown channel. For compare, radial and vertical shown on a 4-channel record should give 8. It should also check that a kind with no branch leaves the label text unchanged.